The "Turnierdaten auf den Stick" menu handler in frmScoren has the same copy routine written out five times, nested one inside another, once each for drive letters I:, H:, G:, F: and E:. The blocks differ only in the drive letter, so any fix or change to the copy has to be made five times. That is easy to get wrong. I want the handler collapsed into a single readable routine that behaves exactly as it does now for the user. That means the same drive order, copying the tournament folder to the first ready drive, and the same success, error and "no stick" messages.

Today the click handler builds a DirectoryInfo for LW & "Alles Bridge 2.0\Turnier\" & dfDat. It then checks DriveInfo("I:\").IsReady. If the drive is ready, it creates the dfDat folder on that drive and copies every file from the source folder into it. It then sets Diro to the target directory and shows either "Die Daten wurden erfolgreich übertragen" or the critical error message, depending on whether Diro.Exists. If I: is not ready, the Else branch repeats the whole block for H:, then G:, then F:, then E:. The innermost Else shows "Es ist kein Stick vorhanden". The result is five copies of the same logic, with the drive letter hard-coded four times in each copy.

The cause is that the drive letter was never treated as data. The fallback chain is really "try each candidate in order, stop at the first ready one". I can express that as a For Each over the array {"I:\", "H:\", "G:\", "F:\", "E:\"}, keeping that exact order. Inside the loop, a ready drive gets the copy and the message, and then Exit Sub. Falling out of the loop means no drive was ready, so the "kein Stick" message goes after Next. That gives the same control flow as the nested Else chain, with one body instead of five.

I considered keeping a helper method that takes the drive letter and calling it five times from the existing If/Else ladder. That still leaves the nesting and the list of letters spread across branches, so the loop is simpler. I also considered enumerating DriveInfo.GetDrives() and filtering for removable drives. That would change which drives get picked and in what order, which is a behaviour change and not a cleanup, so I keep the fixed list. The old code also declared the file and files variables separately in every branch. I can inline GetFiles() into the For Each and let the loop variable be inferred, which removes the shadowed locals. The shared dir variable goes away as well.

On edge cases, everything the old code did stays the same, including its weaknesses. IO.File.Copy is called without overwrite, so an existing file of the same name on the stick will still throw, just as before. The Diro.Exists check runs right after CreateDirectory, so it says little about whether the copy succeeded, but I am not changing that here. If the source folder is missing, GetFiles throws, as it did before. Drive letters that don't exist at all behave as before, since each one still goes through the same per-letter IsReady check. Diro is a field or module-level variable used elsewhere, so I keep assigning it with the same value so that any other code reading it still sees the last target directory.

Nothing else should need to change. The handler signature and the Handles clause stay the same. Other code that reads Diro or dfDat probably relies only on the values, which are unchanged, though I should check where Diro is used to be sure. The Stick loop variable gets its type inferred as String from the array literal. This depends on Option Infer being on, so I need to confirm it is enabled for the project.

For testing, I want to confirm the precedence order. With both H: and F: ready, the files should go only to H:. With I: ready, it should be chosen first. With none of the five ready, exactly one "Es ist kein Stick vorhanden" message should appear. When a drive is used, exactly one success or error message should appear, and no fallthrough to later drives or to the "kein Stick" message should happen. The copied file names and the target folder name (dfDat) on the stick should match what the old code produced.